Clicking the increase or decrease font size buttons in the printer layout view fails when the font size combo box holds text that is not a number, for example when it is empty or being edited. The buttons should still work, starting from the current font size.

Today OnFontSizingButtonClick reads the starting size straight from m_FontSizeList.Text with Convert.ToDouble under the current culture. If that text is empty, partly typed or not a number, Convert.ToDouble throws, and the click handler fails. The comment even says the size deliberately does not come from m_BackupFont. I want to keep the combo box text as the main source, because the user may have typed a size that has not been applied yet. When the text will not parse, I fall back to m_BackupFont.Size, which probably holds the font that is currently applied.

I use double.TryParse with the current culture and NumberStyles.Float plus AllowThousands. That keeps the accepted input close to what Convert.ToDouble accepted, and a bad string no longer throws. I update the comment to match. The rest of the handler, including how each button picks its new size, stays as it is. A test should check that a numeric text is still used as the base, that an empty or non-numeric text falls back to the backup font size without an exception, and that culture-specific decimal separators parse correctly.